The result screen's progress-bar and thumb animation code is hard to read. Its arithmetic is full of explicit float casts, its loop timers have numbered names like fTime2, fTime5 and fTime6, and its callbacks are wrapped in explicit delegate constructions. Each coroutine also ends in a redundant statement. I'd like this tidied so the next person can follow the fill, move and pop-in steps easily. The cleanup must not change behaviour at all: same fill amounts, same thumb positions, same scale pops and timings, and the same dialog and close flow.

Right now the coroutines that drive the result bar compute things like the red fill from maxWinNum, the blue fill from num, and the thumb's x position from num and this.h. Every one of these wraps its integer operands in (float). The loops that pop points in are timed by variables named fTime, fTime2, fTime5 and fTime6, and one of them also uses sc2 next to an sc elsewhere. The scale expressions read fTime * 1f / sc. Both iterator methods end in a yield break that does nothing, and the button handlers pass new Action(this.X) to ShellManager. None of this is wrong, but it buries the intent. My goal is to leave the behaviour exactly as it is.

The casts are the part that needs care, because removing a cast can move the point where integer arithmetic becomes float arithmetic. this.ratio is multiplied into fill amounts such as 0.25 and 0.5, so it must be a float, and (num - 1) * this.ratio promotes correctly without the cast. this.h is probably an int, since the comment gives a thumb position of -260 for num of -1 and 0. Without the cast, (num - 1) * this.h and (num - 2) * this.h become int multiplications that are then stored in a float. For small indices and a gap of that size they give the same exact value, with no overflow and no rounding. Time.deltaTime * this.h is float times int either way. I'll still check the declared type of h before I drop those casts.

For the timers I'll use names that say what each loop does. In the win step the movement timer becomes moveTime and the point pop-in becomes popTime. In the losing step, fTime5/sc2 become popTime/sc, and popTime is reused for the following one-second slide, as fTime5 was before. The thumb bounce becomes thumbTime. The scale expression becomes popTime / sc. In the second method's else branch, fillAmount2 and fTime2 become fillAmount and fTime, matching the if branch. Reusing the same names across branches only compiles if those branches are sibling scopes with nothing of the same name in an enclosing block. I need to confirm that for each pair, especially the two popTime/sc declarations, which only works if they sit in opposite branches of one if/else.

The trailing yield break in each IEnumerator can simply go. Falling off the end of an iterator ends it the same way. For the callbacks, method group conversion to Action is equivalent, as long as PlayBlackDelay and ShowDialogQuitGame take one Action parameter and have no overloads that would make the bare method group ambiguous. That is worth a quick look at ShellManager.

I'm deliberately leaving the misspelled FianlAdDone alone. Renaming it would reach beyond this tidy-up and might touch references elsewhere. I'm also keeping the expression (num - 3 + 2) as written rather than folding it, so each line still matches the reasoning of the win branch. The magic numbers 0.2f, 0.3f, 0.9f and 1.3f stay as they are.

Since nothing should change, a test or manual check should lock in the observable values. For a given maxWinNum, the red fill is (maxWinNum - 1) times ratio. The blue fill starts at (num - 1) times ratio when winning and at (num + 1) times ratio when losing, and then moves by one ratio over one second. The thumb lands at (num - 1) times h for negative num and (num - 2) times h otherwise. Points scale from 0 to 1 over 0.2 s, and the thumb bounces from 0.9 up toward 1.1 and back to 1.0 by 0.3 s. The quit, close and ad buttons should still route through the same ShellManager calls.